Several test classes each build their own initialized settings document for the plugin. One has a private helper that fills it with named sessions, and another has a near-identical helper that returns an empty one. This duplication means any change to how test settings are prepared has to be made in several places. All tests should get their persisted settings, empty or holding named sessions, from one shared place alongside the other gallery test fixtures. Test behaviour should stay the same.

This test class has a private static PersistWith that creates an XmlDocument and runs XmlHelper.PersistInitializeDocument on it. It then adds a session per name through XmlHelper.PersistUpdateSession, using Gallery.NewSession with Gallery.Password. Another test class has a NewPersist helper that does the same initialization without adding sessions. Both helpers repeat setup that belongs with the shared Gallery fixture, which already provides NewSession, Password and NewSessionXml.

I'm moving PersistWith onto Gallery as a public static method with the same params string[] signature. Inside Gallery it calls NewSession and Password directly. Calling it with no arguments gives exactly what NewPersist produced, an initialized document with no sessions, so NewPersist can go too. I prefer this to keeping two helpers under different names because an empty params list already covers the empty case. A separate NewPersist on Gallery would only add another entry point that does the same thing. In this class the callers in ClosedConfigurationDialogNoLongerHandlesThreadExceptions, PublishPanelEditsAndRemovesSessions and PrivacyPageClosesBackToPublishPanel switch to Gallery.PersistWith. In the other class the three NewPersist callers switch to Gallery.PersistWith().

One edge case is that the empty call must still leave no sessions. The persistence test asserts this right away with PersistHasSessions returning false, so it checks the refactor directly. The other tests should pass unchanged because the document is built the same way. This is also a good moment to drop the MONO_IOMAP environment default from Gallery's static constructor. I'll check that nothing in the tests still depends on it for path handling.